Looking up the "COATL"/"DIRETLANIA" preference overwrites the option value that the earlier preference lookup put in AV21ValOpc. Any later logic in the procedure that relies on that first option then works with the wrong value. The second lookup should still supply its text value for the directory, but the first call's option value must survive.

Right now the second plocpreferencia call, with module "COATL" and key "DIRETLANIA", passes AV19ValTex, AV20ValNum, AV21ValOpc and AV22Existe by ref. So every output gets replaced by this call's results, and the existing comment says as much for AV19ValTex and AV21ValOpc. What I actually need from this call is the text value, which goes into AV18Direct and is then checked for emptiness. AV21ValOpc should keep holding the option from the first lookup, because later code probably still reads it. That needs a check.

I'll handle it the same way the file already handles its inputs: a fresh GXt_ temporary. I'll add GXt_char9, declare it as a private String next to the others, set it to "" before the call, and pass it in the option slot. That keeps the call signature unchanged and avoids a save-and-restore pair around the call. AV20ValNum and AV22Existe are still overwritten, same as today. I'll also reword the comment so it says which output changes and which one doesn't. A test should confirm that AV21ValOpc holds the first call's option after the second call, and that AV18Direct still gets the DIRETLANIA text.